In the report that builds note items from the F130, F150 and F550 sheets, the local variable names misstate what the columns hold. Column 3 is read as if it were the participant code (COD_PART), but it actually holds the ID of the parent record, and it is used to look up the establishment's CNPJ. In F150, column 8 is named as a non-zero rate but is used as the item's value. Anyone auditing or extending these mappings is misled. The names should match what the columns really contain, and the report's output must stay exactly the same.

For each F130, F150 and F550 row, the loop reads three columns first. Column 1 is the SPED ID, which is used with dict0000 to get the period date. Column 2 is the row ID. Column 3 goes into a variable named with the COD_PART suffix. The code then passes that column-3 value as the key to dict010 to get CNPJ_Matriz. A participant code would not key an establishment map. The value is the link from the detail row to its parent record, and that parent is probably the establishment-level record the dict010 map is built from. The same pattern appears in other parts of the project. There, the column-3 value is checked against indOperDict, which a helper keys by column 2 of the parent sheet. That helper's key variable is being renamed from idSped to idRegistro. So column 3 of a child sheet points at column 2 of its parent across the whole workbook.

In F150, column 8 sits in a variable called f150_VL_ALIQ_NAO_ZERO and is assigned to Valor. The value reported for an opening-stock credit is the stock base, so the name VL_BC_EST describes what the column feeds. I am keeping the column index and the tF150Cols >= 8 guard exactly as they are. I am only fixing the label.

One option is to leave the names alone and add comments. That keeps the trap in place: the names are what someone greps for and copies when wiring up a new F-register. Another option is to re-index the columns to match the names. That would change the report's output, which nobody asked for, and it would break CNPJ resolution. The current lookups are correct, and only the names are wrong. So I am renaming f130_COD_PART, f150_COD_PART and f550_COD_PART to the ID_PAI form, and f150_VL_ALIQ_NAO_ZERO to f150_VL_BC_EST. Every use in the dict010 lookups and in the Valor assignment changes with them.

This is a pure rename, so I need to be careful on the edge cases. Each renamed local must be replaced everywhere it appears in its loop. A missed reference would either fail to compile or, worse, pick up a similarly named variable in scope. The null-coalescing to "" and the ContainsKey fallback to "" stay untouched. A row with no parent ID therefore still produces an empty CNPJ_Matriz. Other odd index pairs in F150 also stay as they are, such as CST_PIS being guarded at 10 while VL_BC_PIS is at 9. Reordering them here would mix a behaviour change into a naming fix.

Other places need attention too. The sibling auditing code uses the same column layout and mislabels it as ind_emit and cod_part, or numDoc and codItem, and those are being renamed alongside. I should probably also search the project for other readers of F-register sheets that still use COD_PART for column 3, so the vocabulary stays consistent.

A test should show that the output is identical. It should build small F130, F150 and F550 arrays where column 3 matches a dict010 key. Each NotaItem should then get the expected CNPJ_Matriz. A row whose column 3 is missing from dict010 should get an empty CNPJ_Matriz. For F150, Valor should equal the column-8 value, and when the sheet has fewer than 8 columns, Valor should be empty. Running this before and after the rename should give the same items.